The host scene sets up the AnimationManager with the triggers that enable its cinematics ("jump_over" and "spin"), but it gives no cinematic names to go with them. The spin cinematic cannot be resolved when it plays. A run that reaches it should play the "Cinematic.spin" cinematic.

Right now the host build gives the AnimationManager an array of cinematicEnableNames with two entries, Trick("jump_over") and Trick("spin"), and never sets cinematicNames. These two arrays are probably read as a pair, index by index. If so, code that looks up a cinematic by the position of its enable trigger finds nothing, or an empty array, for the spin trick. That may also break cinematic events such as the dialog that the new story tests expect.

I'll set cinematicNames to a two-element array that lines up with the enable names. The first slot is string.Empty, because jump_over has no cinematic of its own, and the second is "Cinematic.spin". Keeping the slot count equal means index lookups stay in range, and the empty entry still needs a check: whatever consumes it should skip it and not try to load a cinematic with no name. A test should run a level that hits the spin trick and confirm that Cinematic.spin plays and that its dialog event shows.